The MengCun settlement view controller keeps its game proxy in a field with the opaque name `dld`. That name does not say that it is the MengCun-typed view of the "MahjongGameProxy" entry, which sits next to `gProxy`. Readers have to work out what it means. The field should get a descriptive name that fits the matching NanDaGang settlement controller. Behaviour stays exactly the same.

Today `Prog_InitCards` retrieves "MahjongGameProxy" from `GameFacade` and casts it to `RALREVANMengCunMahjongGamePController`. It stores the result in the protected field `dld`. Later the fan-count layout code reads `dld.Fans.Count` to choose between `_center12` and the larger centers. The comment already has to explain that `dld` and `gProxy` are the same entry cast to two types, which shows the name carries no meaning. The NanDaGang controller has the same problem with `dpk`, so I am renaming both fields in the same pass. The MengCun field becomes `_mengCunProxy`, which says which game's proxy type it holds and follows the underscore style of the neighbouring fields such as `_zaCard` and `_tScore`.

This is only a rename. I am not merging the field into `gProxy`, because the two are used as different types and that would be a behaviour question, not a naming one. The field is protected, so subclasses may still refer to `dld`. I still need to search the project for other uses before renaming, and update the comments that mention it. No test is needed beyond the project compiling. A settlement screen with more than 12 fans should still pick the same center layout.